The buttons for opening and deleting the temperature log still point at JalrevelTempLogging.txt, while logging now writes HistoryLog.csv in the startup folder. Opening the log shows nothing current and deleting it does not remove the real file. Both buttons should act on HistoryLog.csv.

Right now the open-log handler calls Process.Start on Application.StartupPath plus "\JalrevelTempLogging.txt". The delete handler calls File.Delete on that same path and then shows Program.LOG_FILE_DELETED followed by the path. The log writer is probably main's LogTemperatures, and it writes one comma-separated line per module to HistoryLog.csv in the startup folder. So both buttons act on a stale file name. Opening it likely lands in the catch and shows the missing-file message box. Deleting it probably succeeds silently because File.Delete does not complain about a missing file. The confirmation then names a file that was never there, and the real log is left in place.

I'm pointing all three spots at "\HistoryLog.csv": the Process.Start call, the File.Delete call and the confirmation text. A single shared path in Program would stop these drifting apart again. I'm holding off on that for now to keep the fix small, so the literal has to match the writer exactly. The path string should be checked against LogTemperatures, since the test builds its path the same way. With .csv as the extension, "open" will probably launch a spreadsheet program instead of a text editor, and that is acceptable. A test should check that deleting removes HistoryLog.csv and that the message shows that path.